The field-related expression nodes report their kind through bare numeric literals in getIdentifier(). Other code compares against these same numbers, so it is hard to tell what they mean and easy to get them out of step. These nodes should report their kind by a readable name, with no change in behaviour.

Right now the field expression's getIdentifier() returns 8388626, the static field expression returns 8388627, and the static class field expression returns 1048600. Callers match on these same numbers. For example, the condition expression's variable collection has a case for 8388626 that it treats as a field. Nothing ties the literals together except that the digits happen to agree. Neighbouring files (condition, cast, instanceof) are already moving to the eID enumeration cast to int, and these three nodes should follow that pattern so the identifiers can be read and searched.

I'm reusing eID rather than adding per-class constants, so each identifier is defined in one place. The static class field member is spelled eStaticClassFiled. That is odd, but I'll use whatever name the enum actually declares. What matters is that eField, eStaticField and eStaticClassFiled hold exactly 8388626, 8388627 and 1048600, and I still need to check that. If any value drifts, switch statements and isIdentifierOf checks will quietly stop matching. A test should assert that each node's getIdentifier() equals those values, and that the condition expression still collects field expressions as variables.